Foods sold as-is, like tea, can be marked as either a "dish" or an "item for sale". The two kinds mean the same thing, so code and data disagree about which one to use and the choice looks arbitrary. We want one kind, `FoodType.Product`, for such foods. Everything else — combo lists, duplicate checks, deletion, printing and fiscal receipts — should treat these foods exactly as before.

Right now the tests here build tea with FoodType.Dish, while other tests build the same kind of food with FoodType.ItemForSale. These are a priced food sold directly, as opposed to Ingredient, TechCard or Combo. Having two values for one concept is the problem. In this file, tea is priced 20 with a cost of 10, or 25 on recreation. It is used to check that saving a second "Чай" in the same category and shop returns DuplicateItem. It is also used to check that deleting it removes it from GetFoodsForCombo. Neither behaviour should depend on which of the two old values was picked.

I am folding both values into FoodType.Product rather than keeping one old name, and I am not keeping aliases. Aliases would let the ambiguity creep back. So every reference to Dish or ItemForSale must move to Product. That covers the test setups here, the shared fixture's Tea, the order helper, and the fiscal-receipt test's pilaf. Production code that branches on the type, such as the combo food query or print routing, probably needs a look too. Existing rows store the enum, probably as a number, so a data migration may be needed so old dishes and items for sale load as Product. The tests should pin down three things for Product foods: duplicate detection still fires, deletion still removes them from the combo candidates, and recreating one after deletion still works.